In TriggerGate, the local that holds the receivers fetched for `_triggerBroadcast` has a misleading name, `triggerObjectsThatHasDummDeadbody`, that has nothing to do with what the list holds. It should get a name that says what it is, so the broadcast loop reads clearly. Behaviour must not change.

Right now the coroutine asks `TriggerReceiver.GetTriggers(_triggerBroadcast)` for the receivers registered under the broadcast id. The comment says that means only the ones enabled at that moment. It then walks the list by index, calling `TriggerSimple()` on each one and yielding `WaitForSecondsOrIgnoreDelay(_interval)` after each call. The variable is called `triggerObjectsThatHasDummDeadbody`. That name is unclear and misleading, because nothing here checks for a dead body. The list is simply the broadcast's receivers, so `broadcastReceivers` fits.

This is a pure rename of a local, so I keep the loop bounds, the call order and the delay exactly as they are. The other files are getting the same kind of descriptive-name cleanup. No test needs new assertions. Any existing check that every receiver is triggered once, in order, with the interval between them should still pass unchanged.